The video call screen misbehaves in two ways. Participant tiles never show any video. The local camera and remote video tracks arrive, but their textures are not attached to the tiles. Also, after leaving a room, the old participants' tiles stay on screen, so a rejoin shows stale tiles from the previous room next to the new ones. Tiles should show live video and should disappear when the room is left.

When a local video track is published, the manager reads `videoStreamTrack.Texture` and the local `ParticipantView.VideoView`, but it only logs the graphics device. It never assigns the texture to the view. The remote subscribe path does the same: it finds the `ParticipantView` in `remoteParticipantViews` and logs wrap modes, but never sets `VideoView`. So every tile keeps whatever texture it had before. The fix is to assign the track's texture to `VideoView` in both places, right after it is fetched, so that the log output still describes the texture actually in use. The disconnect path awaits `room.Disconnect()` and calls `CleanupDisconnection()`, but it leaves the participant views alone. That is why tiles survive a leave.

I will call the existing `RemoveAllParticipant()` after cleanup and before `isConnect` is cleared. That way the tiles are gone by the time callers see the connection as down. I should check that `RemoveAllParticipant` also clears the local view and destroys the tile objects, not just empties the dictionary. I also need to import the `UniSelvaTo` namespace, since the room types and the delegate interface live there now. Tests should pin down two things: after leaving, no tiles remain, and a rejoin shows only the local tile and the current peers. Tiles of published video tracks should hold the track's texture.